On the challenge data character screen, the third and fourth tab slots on the second page are always hidden and cannot be touched, even though the screen now has eight tabs. The last two tabs can never be selected. Slots should be hidden only when no tab sits behind them.

Right now set_tab_text hides and disables TAB_04 (and the other slot with it) whenever m_tab_page equals 1. That rule only fits a layout with six tabs. Create adds eight, four per page, so page 1 holds tabs 5 to 8 and every slot has a tab behind it. The hard-coded page check is the cause. I will tie the hiding to the tab behind the third slot instead: that is index m_tab_page * 4 + 2, and the slots hide when it reaches 8 or more. I keep the literal 8 to match the count in create, so the two have to stay in step. A shared count would be nicer, but it is a wider change.

With eight tabs, neither page 0 nor page 1 meets the condition any more. I still need to check that the else path makes the slots visible and touchable again. I also want to know whether m_tab_page is an integer, since the arithmetic assumes it. A test should show that all four slots on both pages are visible and touchable. It should also show that picking tab 7 or 8 on page 1 highlights slot 3 or 4.